Appending to a macro that doesn't exist should leave its body as ordinary text. Text lines that happen to look like two-letter commands, such as "An added line", must print as text. Job 10, covering define, append, run and remove of macros, needs a test.

In Process, any line of length 2, or whose third character is a space, goes down the command path, whatever its first character. So "An added line" is treated as a command named "AN" and never printed. I want a guard first: a line not starting with "." or ":" is sent straight to WriteLine. The existing length check then applies only to real command candidates.

The .AM/:AM case sets definigMacro to true before it checks whether the name exists in macros. For an unknown name, the lines that follow are captured anyway, probably into whatever currentMacroName held last. I move the flag inside the ContainsKey branch, so an unknown .AM leaves the body as plain text. The test runs TI, appends to it and runs it again, uses .AM on the unknown NO, then removes TI with .RM and calls .TI again. It pins the exact output, including the literal ".TI" line and the padding to page length 12.